The student tests compare a student's seventeen property values in several different ways. Some build a projection inline, and others loop over every property name with a separate assert for each. Because of the loops, a failure shows only the first field that differs, and the reader can't see the whole record next to what was expected. I'd like every whole-student comparison in the test class to read the same way and compare the full ordered set of values at once, so a failure shows all the fields together in SaveAll column order.

Right now the test class has a helper, `Get(BLclass, string)`, that reads one property by reflection and casts it to string. The tests combine it with the `Properties` name list in two forms. The save test and the default-values test use `Properties.Select(p => Get(student, p))`. The load test and the missing-name test loop `foreach (string name in Properties)` and assert each field on its own. A loop assert stops at the first mismatch, so if several columns are wrong, you only ever see one of them. It's also the same idea written two ways.

I'll replace `Get` with a helper that takes a student and returns all its values as a `string[]`, in the order of `Properties`. That order is meant to match SaveAll's columns; a short comment will say so, and the column-name assertion in the save test pins the SaveAll side. Then every whole-record check becomes one `Assert.Equal` between two arrays, or between an expected literal array and the helper's result. xUnit compares sequences element by element and reports the differing index along with both collections, which gives more useful output than the per-field loop. The alternative is keeping `Get` and just turning the loops into `Select` calls, but then the pattern is still repeated four times. Calling `ToArray` materialises the values, so the comparison doesn't depend on lazy enumeration.

Nothing else in the class appears to call `Get`, but that's worth confirming after removing it. The single-property setter stays as it is. The assertions themselves don't change: the same expected values, including the defaults like "N/a", "Male" and "No Photo Available", are still checked in the same positions.